Some local variables and parameters in the player manager have one-letter names that hide their meaning, such as the counter in Killed and the argument to AddUpgradePoints. I want them given descriptive names so the code reads clearly, with no change in behaviour.

In PlayerManager, Killed loops over num_players and increments a counter named c for each player whose alive flag is false. It returns true when that count equals num_players. AddUpgradePoints takes an int named u and adds it to every player's upgrade_points. Neither name says what it holds, so a reader has to work it out from the loop body. I'll rename c to dead and u to points. Both are local to their methods, so nothing outside them changes. The parameter rename only matters for callers that pass the argument by name, which probably none do, but I'll search the project to be sure.

The same cleanup is going on across other classes, such as the projectile manager's counters and the slot return values, so these names should match that style. The logic stays the same: the loop bounds, the equality check and the addition are not touched. For tests, Killed should return true only when every player is dead and false when any player is alive. AddUpgradePoints should raise each player's points by exactly the amount passed in.